When a saved retail sales bill is opened again, rows sold from a batch come back without their batch details. Size and company stay blank. Meanwhile, rows with no batch try to look those details up anyway. Batch rows need their batch information restored on load.

When the grid is filled from the loaded DataTable, each row is checked with IsDBNull on DT.Rows(i)("BatchID"). The batch-specific fields are then copied only when BatchID is null: BSize, and the company tag and name looked up through Master_BatchList and Master_Company. This condition is inverted. A row with a real batch never gets its size or company, and a row without a batch runs a query with an empty ID. In that case Val of the tag is probably 0 or garbage, and any exception is swallowed by the surrounding Try.

The fix is to negate the test so the block runs only when a BatchID is present. I keep the existing Try/Catch and the rest of the block as they are. A test should load a bill with one batch row and one non-batch row. The batch row should show BSize and the correct company name. The non-batch row should leave those cells untouched and issue no batch lookup.